The ROC_ETIP driver code has local variables with misspelled or unclear names, such as `subntryNameText` in the data-type comparison loop, and similar names elsewhere in the driver. They make the code harder to read and search. Rename them to clear, correctly spelled names, with no change in behaviour.

In the loop over `dtEntry.SubItems`, each `SubEntry` is looked up through `m_DriverStorage.GetDataType`. The code builds a display name into `subntryNameText`, either the type name alone or "Name[ArrayDim]" when `ArrayDim` is nonzero. It then compares that name with `dataTypeList[(i + 1) * 2]` and sets `bReplace` and breaks on a mismatch. The variable name is just a typo for "subEntry". Since the wider cleanup also replaces names like `m_MyrmString` and `indexyourInputNew`, I'll rename this one to `subEntryNameText` to match.

The variable is local to this block, so the rename can't reach beyond it. I'll check that every use, including the declaration, both assignments and the comparison, is renamed, so it still compiles. The format string, the index arithmetic and the comparison stay the same. There is no new behaviour to test. A build, plus existing checks that a changed sub-item type or array size still triggers replacement, is enough.